When a booking that was paid in full by card without surcharge is edited after cards start carrying one, the extra surcharge for the deposit gets counted on the invoice raised for the change. It should be counted on the deposit invoice instead. Every invoice's net amount should equal the sum of its own detail lines, so totals and balances stay correct.

Right now, when the deposit's surcharge goes up, the code writes a "Card Surcharge" detail line whose Total and NetAmount are depositSurcharge minus the old txtCardSurChargeDeposit value. It also adds that same difference to ExtraInvoiceTotalAmount. That running total probably feeds the net amount of the new invoice raised for the edit. The new line, though, is most likely tied to the deposit invoice. The result is that the extra invoice's header includes an amount with no matching detail, and the deposit invoice's header comes up short by the same amount.

My fix is to stop adding the difference to ExtraInvoiceTotalAmount. Instead I add it to the NetAmount of the row in tblInvoices whose InvoiceNo matches txtDepositInvRefNo. Using Select and looping over the results means nothing breaks if no row matches. I still need to check that the deposit invoice row is actually loaded in tblInvoices at this point, and that Received and balance are handled later. A test should book with Visa, turn on surcharges, mark the booking Full Paid, switch the card to MasterCard, and save. It should then check that exactly one surcharge line exists on the deposit invoice and that no invoice's NetAmount differs from the sum of its details.